The daily reward popup in MenuManager picks item icons by bare index numbers (0, 1, 2), and the rank select popup loops over a hard-coded count of 5 rank modes. Nothing ties these numbers to the item and rank-mode definitions, so reordering items or adding a mode would silently show the wrong icon or skip a mode. Both should follow the existing type definitions.

Today the daily reward switch in MenuManager assigns itemIcons[0], [1] and [2] for the item-reward days. The intent is Hammer, Rainbow and Pallette, but that only holds while those members keep positions 0–2 in DataMaster.ItemType. The rank select popup runs `for (int i = 0; i < 5; ++i)` and casts i to DataMaster.RankGameType. The comment says there are five rank modes, but if one is added or removed, the loop quietly drops a mode or asks GetRankGrade for an out-of-range value. The root cause is magic numbers that duplicate information the enums already hold.

I'll index itemIcons with Convert.ToInt32 of the named ItemType member, and bound the loop with Convert.ToInt32(DataMaster.RankGameType.End). I use Convert.ToInt32 to match the style going into PlayerInfoManager's language setters. The same cleanup is happening in UIManager, where some array sizes now come from the enum End values.

This assumes itemIcons is ordered like ItemType, and that End is the member right after the last real rank mode. Both need a check in ResourceManager and DataMaster. Behaviour should not change if the current values line up with the old numbers, so a test should confirm that each reward day still shows the same icon and that every rank mode's mark is handled.